On the Xbox 360 controller, the right and left triggers do not behave like single presses. Holding a trigger produces a fresh "pressed" event every other frame, and a resting trigger keeps producing "released" events the same way. Each pull should register exactly one press, and each let-go exactly one release, so firing is not repeated by accident.

The triggers are axes, so there is no button-down helper for them, and the edges are built by hand. fire1Down is computed as "axis above 0.2 and not lastFire1Down", but lastFire1Down is then set to fire1Down itself, which is the edge result, not the trigger state. While the trigger is held, the flag is true on one frame. On the next frame it forces fire1Down to false, which clears the flag, and on the frame after that fire1Down is true again. The press therefore alternates on and off. fire1Up, fire2Down and fire2Up share the same mistake with lastfire1Up, lastFire2Down and lastfire2Up.

The fix is to store the raw held or released state of each trigger in the last-frame flags, comparing the axis against 0.2 the same way as the edge check. Reading the axis again in the same frame gives the same value, so the edge and the stored state agree. The test is the strict >0.2 for pressed and <=0.2 for released. Those two cover every value without overlap, so a trigger sitting exactly at 0.2 counts as released. The initial values of the last-frame flags probably still decide whether a release edge appears on the very first frame, and that is worth a look. A test should hold each trigger across several frames and expect exactly one down event. Releasing it should give exactly one up event, with none repeating while the trigger stays at rest.